Every dialog in the USBSecure admin tool translates its labels, menu headers, tooltips and message boxes through a helper called GLS. The name says nothing about what it does, which makes the window setup code hard to read and hard for new contributors to follow. The helper should get a clear, descriptive name in every window, including calls that go through a reference to the main window. What each helper does must not change: the same strings should appear in German and in the other languages, and the project should still build.

In the search/replace window, the constructor sets the title, labels, buttons, group box header, radio buttons and check box text through GLS. The "cannot be found" message box uses it too. The helper itself is a public method, GLS(string ToTranslate). It starts with the input string and only looks for a translation when myMainWindow.USBSecure_Language is not "german". The main window, the restore window and the evaluation window call their own GLS the same way. The restore window also calls mainWindowRef.GLS directly for a tooltip, so the main window's helper is public and used from outside that window.

Nothing is broken at run time. The trouble is the three-letter name, which hides the intent in dozens of assignment lines. I will rename it to GetLanguageString everywhere. I prefer a full rename to keeping GLS as a thin alias, because an alias leaves two names for one job and new code would keep using the short one. Because the method is public and is called across windows, the rename has to cover the definitions and all callers in one go. That includes the cross-window call through mainWindowRef, or the build breaks. Other windows that are not yet open in front of me probably define or call GLS as well, so I will search the whole project for the old name, code-behind and any XAML or resource references alike. The search should also catch strings that mention the name, such as comments.

Only the name changes. Arguments, the language check and the fallback to the German input stay the same. One call passes a string built from the search text into the helper. That way of building the lookup key is a separate matter and still needs its own look, so I am leaving it out of this rename.

To check the work, the project must compile with no remaining GLS identifier. A quick test should also confirm two things. With the language set to "german", the helper returns its input unchanged. With another language, it returns the same translated strings the search, restore, evaluation and main windows showed before.